When a query in Findajbh throws partway through, for example while opening the connection, executing the SQL or reading rows, the PostgreSQL connection is never released. Under repeated failures the pool can run out. The connection should always be released, whether the lookup succeeds or fails.

Findajbh opens an NpgsqlConnection, runs the given SQL through a command and reader, and keeps the last "ajbh" value it reads. It closes the reader and the connection only at the end of the normal path. If Open, ExecuteReader, Read or the column lookup throws, none of those close calls runs, and the connection stays checked out until the garbage collector happens to finalize it. That is the leak.

I'll wrap the connection in a using block so it is disposed on every path, including exceptions. I'm keeping the explicit dr.Close and conn.Close inside the block because they are harmless and the return value does not change. Putting the command and reader in their own using blocks would be tidier, but disposing the connection already covers them, so I'm leaving that for now. The function's behaviour stays the same: it returns null when there are no rows and the last value when there are several. A test should make the SQL fail, then check that the connection is released, for instance that the pool is not exhausted after many failing calls.